Several test classes each carry their own copy of the "press, pull, release" touch sequence and of the "no exception was logged" assertion. The copies have drifted in how many frames they run. I want one shared version so the suites stay consistent and easier to maintain.

Right now the party-stage tests define a local Flick that queues Began at the screen centre (320, 568). It runs two frames, queues Moved to the offset point, runs two more frames, queues Ended and runs one frame. The class also keeps a private AssertNoException that checks mLog for "exception logged". The main-match, manager and network tests have near-identical drag helpers, and the single-mode tests have the same assertion. The main-match and manager helpers step one frame per phase, so the copies disagree on timing.

I'll put a protected static Drag(from, to) and a protected AssertNoException on EngineTest. Flick becomes a thin wrapper that keeps its (dx, dy) signature, so callers don't change. The catch is that Flick moves from two-frame gaps to single Engine.Step calls. The party-stage tests should be rerun to confirm that nothing relied on the extra frames, especially the turn-waiting loop after each flick.